Three related behaviours in the Windows Forms layer are wrong or untested. Releasing the mouse over a form's close box does not close the form. Skin lookup does not find a skin registered for Object or registered with no type, so a general skin cannot serve every control. Matching keys in a different letter case is unreliable. It is also unclear whether a focused button, with the mouse elsewhere, paints its focused state. These should work, and tests should cover each of them so the behaviour stays fixed.

The close-box handler, WmNcLButtonUp, compares WParam to 32 before it sends WM_SYSCOMMAND/SC_CLOSE. The hit-test code for the close box is HTCLOSE, which is 20, so the close never fires. I am correcting the constant. To test it, I show a PlainForm and build a WM_NCLBUTTONUP message with WParam 20. I invoke the protected method through reflection, because a real non-client mouse release is hard to produce in a test. Then I assert that the form is disposed or hidden.

In SkinBase.Get, the loop walks base types and stops when type equals typeof(Object), so a skin registered for Object is never checked. I am changing the loop to continue until type is null, and after it I look up a key with no type. Registering with a null type therefore gives a catch-all that comes after every type-specific match. The SkinKey hash uses key.GetHashCode(), which depends on case. Equality probably already ignores case, so keys that differ only in case would hash into different buckets and not match. The hash needs StringComparer.InvariantCultureIgnoreCase. The test asks a KeyedForm for "GREEN". It then registers GreenSkin under typeof(object) and under null, using distinct keys so the shared static registry does not collide with other tests, and checks that both resolve.

For the button, the existing test leaves the button disabled and gray. I re-enable it and raise OnMouseLeave to clear any hover. I then host it in a shown Form, focus it, and check that pixel (4,3) is blue. The focus path may also need a code fix, which still needs a look. Before the form is disposed, I remove the button from it, so the outer using still owns the button and disposes it once.